The test site's seed data has a "Gift Card" payment option for paying checks with a gift card. It has nothing for gift cards sold at the till, which are the order service's activations and reloads. Tests that sell or reload a gift card through the order service need a payment option of that kind configured. Without it, those flows cannot be exercised end to end against the seeded site.

Right now the seeding adds two gift-card pieces. One is a "Gift Card" PaymentOptionType with EnumName "GiftCard" and the GiftCard enum value, plus an active PaymentOption under it. The other is a PPI card processor whose BIN regex is "^6006" and which supports gift cards. When the order service activates or reloads a card, it probably looks for a payment option whose type corresponds to PaymentType.CardManagerGiftCard, not GiftCard. On this seeded site it finds nothing. I can't reuse the existing "Gift Card" option because its type's enum value marks it as tender. Sales need their own type.

So I'm adding a second PaymentOptionType, "Gift Card Sales", with EnumName "CardManagerGiftCard" and EnumValue cast from PaymentType.CardManagerGiftCard, plus an active PaymentOption under it. It follows the same pattern as the tender option, written into db next to it. I still need to check whether the order service also reads payment options from the snapshot (for example PaymentOptionInActiveSites, which the credit card option uses), and add matching snapshot rows if it does. A test should sell or reload a card at the till and confirm the order service picks up this option.